Several API test classes each carry their own copy of code that grants the admin's post full rights on permission objects. The copies differ: some insert duplicates, and one skips whenever any post has the right. The tests need one shared way to grant these rights that works the same everywhere.

Today the grant logic is copied in several places. SiteTests, SmallDictionaryTests and CalculatorDictionaryTests each have a private Allow that builds a stub HoldingPost from the admin's PostId. It seeds a Permission per type without checking whether one already exists, so a second call on the shared ApiFactory fixture probably adds duplicate rows. OrderFamilyTests has AllowOrderBonuses, which returns early if any post holds an OrderBonus permission, not only the admin's. OrdersTests saves permissions unconditionally inside its Seed helper. I'll put a single Allow on ApiFactory. It opens a session, loads the admin's Post, and saves a Permission with Read, Create, Edit and Delete only for types where no Permission yet matches both that post and that ReferencedType. Then it commits.

Putting it on the fixture, not in a base test class, fits because every test class already gets an ApiFactory. The private helpers then go away and the callers change to factory.Allow. OrdersTests.Seed becomes Allow followed by factory.Seed. The check looks only at whether a row exists for the post and type. It does not look at which Types that row holds, so an existing partial permission is left as it is. A useful test calls Allow twice for the same type and checks that only one Permission exists for the admin's post.